The relay lock check in UIEntertainmentMain stores its two conditions, the relay level unlock and guild membership, in variables named val1 and val2. Those names hide which condition is which, so the show/hide logic for the normal and lock roots, the level hint and the guild label is hard to read and easy to get wrong. Give them descriptive names and keep the behaviour exactly the same.

Right now UnlockLimitInfo.IsSystemEnable(SystemLimitType.ChampionRelay) goes into val1 and GuildDefine.HadGuild() goes into val2. Those two then drive every branch. When both are false, the normal root is hidden and the lock root is shown. Otherwise RootNormal_, RootLock_, Level_ and TextGuild_ are toggled from combinations of the two. Nothing is broken. The trouble is that a reader has to jump back to the assignments to learn that !val2 means "no guild". The comment promising only the level hint when both are missing is hard to check against the code for the same reason.

I'll rename them to relayUnlocked and hasGuild. I'm keeping the local variables rather than inlining the calls, because each value is used several times and inlining would repeat the lookups. Every condition and negation stays exactly as it is, so nothing visible changes. The variables are local to this method, so no other code needs updating. A test would check all four combinations of the two flags and expect the same active states as before.